When the current menu is the "Own Aircraft Menu" but the own-aircraft position screen has not been created yet, incoming 429 data processing crashes. It should update the screen's fields only when the screen exists, and always refresh the own-aircraft controls panel.

Right now the handler checks that currentMenu is non-negative and that collectionMenus[currentMenu] contains "Own Aircraft Menu". It then writes straight into tcasOwnAirPosScreen: latitude, longitude, altitude, heading (through mytools.AdjustTrackTo180Interval), and numModeSAA when data.Length is at least 20. Nothing checks that tcasOwnAirPosScreen has been created. The menu-name match only says which menu is active, not that this screen was ever built. So when the screen is still null, the handler throws before ThruOwnAircraftControlsCollectionPanelMenu_UpdateValues runs.

I'll put the field writes inside a null check on tcasOwnAirPosScreen and leave the panel update call outside that check, so the panel still refreshes. I won't loosen the menu check, because other callers probably depend on the Contains match. A test should send a frame while the own-aircraft menu is active and the screen is null, and confirm that nothing throws and the panel update still runs. A second test should confirm that numModeSAA is set only when data has at least 20 entries.